Inside the EvteFen namespace, the bare name EvteFen resolves to the namespace rather than to the service class Zalbevan.EvteFen. Code that takes the service as a parameter or field, including the supported-application loader, therefore points at the wrong symbol and fails to compile. Every such use needs to refer unambiguously to the service type so the project builds again.

The loader stores the service in a field and takes it in both static Load overloads and in its private constructor, all typed as plain EvteFen. The same file also defines the alias Service = EvteFen and uses Service.SupportedApplication, so here EvteFen is also meant to name the namespace. With the namespace and the class sharing a name, the compiler binds the parameter and field types to the namespace, which is not a type. The fix is to make the service type explicit.

Many other files inside namespace EvteFen get a local alias, EvteFen = global::Zalbevan.EvteFen, so that their existing code keeps working unchanged. I avoid that approach in this file. Here EvteFen already stands for the namespace through the Service alias, and adding a second alias with the same spelling but a different meaning would confuse readers. I write Zalbevan.EvteFen at the four places that mean the class and leave Service alone, so Service.SupportedApplication and the Any lookup by DeviceType and name stay as they are. Nothing beyond type resolution changes. A build is the main check. Beyond that, a test should confirm that Load still appends into the caller's list in place, with and without a DeviceType.